When opening a saved game on Google Play Games fails, the cloud manager stays marked as busy for good. Cloud loads then wait forever, and later saves or loads can hang. Loading from a slot that was never written is also treated as real data when it should count as no data. Failed opens must leave the manager free for the next operation, and an empty slot must leave the cached data as it is.

Right now `isProcessing` is set to true before the asynchronous saved-game open, both in the save path and in `LoadFromCloudRoutin`. Only the success callbacks clear it: `OnGameSave` for saves and `OnGameLoad` for loads. The open-status callbacks just log "Error opening Saved Game" with the status when the open fails. So on failure the flag is never reset. The load coroutine's wait loop then spins forever, and anything else that checks the flag treats the manager as busy for good. The simplest fix that keeps the current design is to clear `isProcessing` in both failure branches. Adding a timeout to the wait loop is another option, but it would only hide the cause. I'll update the comments near where the flag is set so they name every place it gets cleared.

Separately, `ProcessCloudData` returns early only on a null payload. A slot that was never saved probably comes back as an empty byte array instead. That would go on to be decoded as though it held a save, so the early return should also cover zero length and leave `loadedData` alone. Tests should check three things. A failed open in either path must reset `isProcessing` so the load coroutine finishes. An empty payload must log "No Data saved to the cloud" and leave `loadedData` unchanged. Successful paths must behave as before.